The Angry Chickens debrief screen ignores the run that was just played. It always shows the same placeholder numbers for survival time, chickens killed and special chickens killed. It should report the real results: how long the soldier lasted, how many charging chickens were shot, and how many bombers were killed. Players need to see how they actually did.

Right now the debrief keeps surviveTime, killedChickens and killedSpecialChickens as private instance fields with hardcoded values (12.34f, 1, 1), so nothing from the game reaches it. The level switches scenes with Application.LoadLevel, and the game object is gone after the switch. The simplest way to carry the numbers across is to make those three fields public static and set them just before the load in the level-end path, only when isLevelEnded is false. For time I use Time.timeSinceLevelLoad. No kill counter exists anywhere, and I'd rather not hook into every chicken death, so I count a different way. I keep running totals, chargeSpawned and bomberSpawned, adding each wave's chargeCount and bomberCount when it spawns. At the end I subtract every AngryChicken found by FindObjectsOfType that is not isDead, sorted by angryChickenType.

This relies on the assumption that any chicken object that is gone, or marked dead, was killed. Anything that isn't Charge gets counted as special. The test should be renamed, and it should check the debrief text: "You survived for N" with N in a sensible range (7 to 120 seconds), "You killed 1 chickens" and "You killed 0 special chickens" for the scripted run, then still click Menu and land on MenuMain.